Corridor shapes and links never come out as swept geometry. This is true even when ExportCorridorShapesAsSweptGeometry is on and the target is an IFC4x3 release. Today the exporter always falls back to triangulated meshes. Corridors exported to IFC4x3 should carry sectioned solids for shapes and sectioned surfaces for links. Each cross-section position should be a station on the baseline's gradient curve, and the mesh should be kept alongside as a footprint. Turning the setting off should still give the meshes alone. Downstream tools need the parametric form to work with alignment-based road models.

Right now the method that gathers cross-section placements has a branch for ExportCorridorShapesAsSweptGeometry that does nothing. It reads db.Release, discards it, and returns false, so linearPlacements stays empty. Every corridor shape and link therefore takes the fallback mesh path. The surrounding code already clears linearPlacements and seems to expect it to be filled when the method returns true. The missing piece is the placements themselves. Each placement needs a station along the baseline, expressed on the baseline's gradient curve.

On each placement I'll add GetIfcLinearPlacement. It builds an IfcAxis2PlacementLinear from an IfcPointByDistanceExpression, and the distance is Station minus the alignment's StartingStation, because the curve's distance is measured from its start. I'll cache the result in mLinearPlacement so repeated calls give the same entity and don't create duplicates. The collecting method then takes the swept path only when three things hold: the setting is on, the release is at least IFC4X3_RC1, and every placement reports CanGenerateIfcLinearPlacement. A station without a usable profile should leave the whole shape to its mesh, not produce a partial sweep. So I check all placements up front with All before adding any, then fill linearPlacements and return true. Older releases lack the linear placement types, so the release guard is added.

The test should use the corridor sample: two lanes, each with one shape and four links, at five stations. With the swept setting on, I expect 2 IfcSectionedSolidHorizontal and 4 IfcSectionedSurface. Each should have positions at 0, 25, 50, 75 and 100, all on an IfcGradientCurve. Those stations assume the sample alignment starts at zero, and I should confirm that against the data. There should be six mesh representations. In the swept case each sits beside the solid in the FootPrint sub-context, with two representations per product. With the configuration file turning the setting off, there should be no sectioned items and one representation per product. Whether the representation builder places meshes in FootPrint when a sweep exists still needs checking.